The transcription form that auto-selects the next voice and checks for an in-progress voice still reaches the voice manager the old way, through a using of the IxneLia.SharedCodeCS.Entity.Managers namespace. The shared entity code now gives access to the voice manager through Managers.VoiceManager, in the IxneLia.SharedCodeCS.Entity namespace, so the form no longer lines up with it. The form should work against that shared instance, with the in-progress check, auto-select and playback of the selected voice behaving as they do today.

The form touches the voice manager in three places. The in-progress check walks VoiceManager.SelectedView and returns true at the first voice whose Status is InProgress, or false for an empty view. The auto-select path gets an AsynchRequestHandlerAutoSelect from VoiceManager.AutoSelect(autoSelectMaxTries), hooks up Completed and Failed, and shows the progress form. The completion handler looks the returned voice up by voiceId in VoiceManager.SelectedView before activating and playing it. All three resolve VoiceManager through the using of IxneLia.SharedCodeCS.Entity.Managers. In the reworked entity code the voice actions reach the manager as Managers.VoiceManager, and the entity tests use Managers.UserId. So the instance the form needs is probably now a member of Managers in the Entity namespace, and the old namespace import is stale.

The smallest fix is to import IxneLia.SharedCodeCS.Entity instead and qualify each use as Managers.VoiceManager. Another using alias would save typing, but it would hide where the instance lives. Spelling out Managers.VoiceManager matches how the new action handlers refer to it. The logic stays as it is. The early exit on the first InProgress voice, attaching both handlers before the request begins, and skipping activation when SelectedView has no entry for the voiceId all stay the same. I also update the comment that names VoiceManager.SelectedView so it matches the code.

One thing to check: GrindResult guards with Managers.VoiceManager != null, so the instance can be unset. The form assumes it is set once it reaches these paths, and I still need to confirm where it gets assigned at startup. Other forms in the UI that import the old namespace probably need the same change. A test should show that auto-select through the shared instance leaves the picked voice InProgress in SelectedView, so the lookup by voiceId finds it.